The voucher-type catalogue (TIPOS_COMPROBANTE) is seeded by oTIPOS_COMPROBANTE.INICIALIZA, but the general types module has no single list of the keys it should seed under. The keys need to line up with the TIPO_COMPROBANTE values the sales classes store. Otherwise a lookup such as the short description of an invoice's voucher type, used when posting treasury entries, does not find the right row. Every voucher type the catalogue carries needs a stable key. Types the sales code already names keep their existing numbers, and the rest get numbers that clash with nothing.

mTiposGeneral already holds TiposComprobanteENUM, which is what the sales side stores in TIPO_COMPROBANTE: FacturaA, NotaCreditoB, TicketFacturaC, the MiPyME credit-invoice types and so on. Next to it are TiposComprobanteRecepcionEnum and an enum whose last member is Tipo2001Impuestos = 2001. None of these covers the whole voucher catalogue that INICIALIZA seeds, which also includes fishing-sector vouchers, grain and livestock settlements, import dispatches, REMITO and SUELDOS. The seeding code needs its own list of keys. Those keys cannot be invented freely, because oVENTAS_FACTURAS and oCOLA_VENTAS_FACTURAS call oTIPOS_COMPROBANTE.SELECT_DESCRIPCION_CORTA(tipo_comprobante) with the value taken from TiposComprobanteENUM.

That lookup is why I am not numbering the new enum sequentially from 1, even though its member order reads like a numbered catalogue. A fresh sequence would put a row such as FACTURA_A under some number other than TiposComprobanteENUM.FacturaA, and every description lookup from a stored invoice would then hit the wrong row or none. I am also not reusing TiposComprobanteENUM itself as the catalogue key set, because it lacks most of the catalogue's entries and I do not want to add dozens of non-sales members to the enum the sales code switches on. So each member that has a counterpart is defined as that counterpart, for example FACTURA_C = TiposComprobanteENUM.FacturaC and Recibo_M = TiposComprobanteENUM.ReciboFacturaM. The rest get explicit numbers from 120 through 175.

The range from 120 only works if TiposComprobanteENUM uses none of those numbers. The doc comment will claim they are free, so I still need to check every member of TiposComprobanteENUM against 120–175 before relying on that. I am giving the enum the Short type. 175 would fit in a Byte, but the aliased values come from TiposComprobanteENUM, and I should confirm each one fits in Short. If the enum keeps members with values as large as the 1001/2001 used elsewhere in this module, Byte would clearly be too small. Duplicate values are the other risk. Two members that resolve to the same number would make INICIALIZA try to insert a duplicate key. That matters most for the near-synonyms: TIQUE versus the ticket types, TIQUE_NOTA_DE_CREDITO versus TIQUE_NOTA_DE_CREDITO_C, and TIQUE_NOTA_DE_DEBITO_M versus TICKET_DEBITO_M. I am keeping those as separate keys on purpose.

Some member names carry accents, such as Nota_de_Débito_C, while others do not, such as Nota_de_Debito_E. VB accepts both, and I am leaving them as they are, since anything that turns a member name into text would change if I renamed it. Whether INICIALIZA derives descriptions from the names still needs a look.

Around this, other call sites are moving onto names the module actually defines. oTABLA_CLIENTES switches to TiposComprobanteENUM.TipoN1001, TiposInternoFacturaENUM.Ficticio and TiposCondicionVentaENUM.CuentaCorriente. The invoice treasury posting uses TiposMovimientosTesoreriaENUM.Ventas, the same value the queue version already passes. INICIALIZA itself probably needs checking, to make sure it refers to members of this enum and inserts each value only once.

A test should pin down a few things. Every aliased member must equal its TiposComprobanteENUM counterpart. All values in the new enum must be distinct. No value from 120 to 175 may coincide with any TiposComprobanteENUM value. Finally, after INICIALIZA runs on an empty catalogue, SELECT_DESCRIPCION_CORTA should return the expected short text for a stored FacturaA and for a MiPyME credit-invoice type.